Several test classes each spin up their own loopback HTTP server by hand. The code probes for a free port, starts an HttpListener and runs an accept loop, and each copy is written slightly differently. The TelemetryTests loop does not stop cleanly when the listener is closed. We want one consistent, reliable way for tests to stand up a local server.

TelemetryTests builds its server in the constructor. It opens a TcpListener on port 0 to learn a free port, stops it, adds the 127.0.0.1 prefix to a field-initialised HttpListener, and runs a Task.Run loop while IsListening. That loop awaits GetContextAsync with no try/catch, so once the listener closes, the pending call probably faults the discarded task. UpdaterTests and DownloadManagerTests hold near-identical copies, each guarding the accept differently. I'm pulling this into one static helper next to TempDir. It returns the listener and root Uri and takes a per-request callback. Its loop catches HttpListenerException, ObjectDisposedException and InvalidOperationException and returns, so closing the listener is the only shutdown step. The port probe still has a small race between Stop and the listener's Start; it is moved as is rather than fixed.

The callback is awaited before the next accept, so requests are handled one at a time. Telemetry's handler is synchronous and returns Task.CompletedTask, which keeps the current one-at-a-time behaviour. The listener field stops being initialised inline and is assigned through tuple deconstruction. The Sockets using goes away. Existing telemetry tests should still see every posted body and the configured status, and disposing should end cleanly.